The tile calculator sometimes overcounts by a tenth. For a 4 by 3 house at 5% attrition, the total should be 12.6, but the app shows 12.7. Tile totals should round up only when the area really exceeds a tenth, because users order tiles from this number.

OnTitleNum multiplies HouseLength, HouseWidth and (1 + AttritionRate), scales by 10, and takes the Ceiling. It then multiplies by a single-precision 0.1 and rounds to one decimal. The comment already expects 4 x 3 at 5% to give 126 tenths. In doubles, though, 4 * 3 * 1.05 * 10 comes out as 126.00000000000001. Ceiling turns that into 127, so the display reads 12.7. The final Round only cleans up the error from the 0.1 factor. It does nothing about error that appears before Ceiling.

My fix is to round the tenths value to 9 decimals before Ceiling. This snaps tiny binary noise back to the integer while keeping real excess, so 126.1 still becomes 127. I prefer this to subtracting an epsilon, which could push a true value just below an integer. Switching to decimal would be a broader change to the field types. Both _totalTile.text and _totalTileNum follow from the corrected value. A test should check that 4 x 3 at 5% gives 12.6 and that an area of 12.61 still gives 12.7.